The legend code that lists intensity layers in legend boxes reads the view's list of persistent rendering layers through a field with an unclear, meaningless name. Nearby code names comparable lists descriptively, such as m_listXAxes and m_listPolygonSeries. That makes these loops hard to read and review, and hard to connect to the rest of the view's state. We want every place here that walks the persistent rendering layers to refer to that list by a name that says what it holds. Legend output must stay exactly the same in every grouping mode.

Today three loops in this legend code walk m_viewXY.rjsfc. Two are in the axis-grouped branches: one groups by Y axis, and the comment on the second says "as in the Y axis grouping", so it is probably the other axis grouping. The third is in the grouping by type. Each loop checks every entry for being a PersistentSeriesRenderingIntensityLayer, casts it, and adds a legend row for it. The comments state the rule: intensity layers are not tied to an axis and are not filtered by legend box index, so every box lists them. Nothing about that logic is wrong. The problem is only that rjsfc tells a reader nothing. The foreach loop variable is typed as PersistentSeriesRenderingLayerBase, which is the only hint of what the list is.

I will rename the field to m_listPersistentRenderingLayers. That matches the m_list prefix the view already uses for m_listXAxes and m_listPolygonSeries. It also fits the wider cleanup, where other unclear members become m_Parent, m_labelsFont, m_iPointCount, ListDrawData and FillShape. I considered adding a read-only property in front of the old field. That would leave the unclear field in place, and it would not match how this code reaches into m_viewXY directly everywhere else. So the field itself gets the new name.

The declaration in the XY view class has to be renamed along with these uses. So does every other reader or writer of the old name, which probably includes the code that adds and removes persistent layers and the rendering path; I still need to search the whole project for those. Because it is a field rename, the compiler will catch any site I miss. No leftover reference to rjsfc should remain.

Behaviour must not move. Iteration order, the intensity-layer type check, and the rule that intensity layers appear in every box must all stay as they are. A test should build a chart with one or more intensity layers alongside ordinary series and several legend boxes. For each grouping mode, it should check that every box still lists the intensity layers after the axis groups, in the same order as before. It should also cover a chart with no persistent layers, where nothing extra is listed.